The method that checks whether a capability appears in the source's cached supported-capabilities list is named FindOutCancelInfoForSpecifiedResoultion, and its parameter is nCancelMainInfo. Neither name describes what it does, and the name has a typo. Callers elsewhere reach the check through other unclear names. The check should be easy to find and read, and its -1/0/1 meaning should stay the same.

Right now the method looks up an Int32 in pSupportedCapabilityList with Array.IndexOf. It returns -1 when the list was never read or the source did not return it, 1 when the value is in the list, and 0 when it is not. The name talks about cancel info and resolution, which has nothing to do with a capability-support query. The parameter name misleads in the same way. I'm renaming the method to QuerySupport and the parameter to nCap. I'm also updating the comment near the GetCapability(CAP_SUPPORTEDCAPS, …) cache load so it names the new method.

I'm keeping the tri-state Int32 return and not switching to a bool. Callers treat it differently: some test 0 < result, some test == 1, and some test != 0. A comment at one call site relies on -1 meaning "unknown." Collapsing it would quietly change which capabilities get set. Callers in other files still go through names like f and CapBool, and the two-letter le overloads in the wrapper partial class can go. All of those call sites need to point to the real methods. A test should check that the return stays -1 with no cached list, 1 when the value is present, and 0 when it is absent.